Sorting units by how far they are from the ground is unreliable. Ordering depends on which unit is compared first, so mixed sets of units above and below y=0 sort inconsistently. Units should order by distance from ground level, nearest first, on either side of it.

Right now DistanceFromGroundComparison takes the raw y of each gridpos and subtracts. When a's height is at or below zero it negates the result, but it never checks b's height. So compare(a,b) and compare(b,a) can disagree. For a at -1 and b at 2, both directions return a positive value. A sort that gets a comparer like that can produce arbitrary orderings, and the .NET sort may even reject it. The y=0 case also goes down the reversed branch, as the old summary comment admits.

Comparing by Math.Abs of each height fixes the problem. The comparison becomes a plain subtraction of distances, which is antisymmetric and transitive. I prefer this to patching the sign logic with a check on b as well. That would still be a special case per side and easy to get wrong again.

One consequence is that y=2 and y=-2 now compare equal. Their relative order then depends on the sort's stability, and I should probably check whether any caller relies on above-ground units winning ties. Ground-level units at 0 come first.

Tests should pin down three things: swapping the arguments negates the sign, mirrored heights return 0, and a mixed list sorts by absolute distance.